The fast line counter disagrees with splitting the file's text on '\n'. Files ending in a newline, and empty files, report one fewer piece than the split yields. The count should always equal the number of split pieces, so code sizing or indexing by it stays consistent.

Today CountLineFast counts the '\n' bytes in 64 KB chunks. It also tracks the last byte read, and adds one only when the file is non-empty and does not end in '\n'. So "a\nb" gives 2, "a\n" gives 1 and an empty file gives 0. A split on '\n' gives 2, 2 and 1 pieces for those same inputs. The mismatch comes from that trailing-newline special case. I drop the last-byte tracking and return the newline count plus one. That is exactly the split count, with no state but the count carried across chunks. I could instead keep the special case and adjust the callers, but every caller would then repeat the same correction, so fixing the definition here is cleaner.

The behaviour changes for empty files (0 becomes 1) and for files ending in '\n' (they gain an empty last piece). The doc comment has to say so. Callers that relied on the old meaning, perhaps ones treating 0 as "empty file", still need a look. Tests should cover an empty file, "\n", "a", "a\n", "a\nb", and a newline at a 65536-byte chunk boundary.